Links to the Winners externship, Winners scholarship and Opportunities pages are supposed to carry a name after "name=". When that marker is missing, the page still opens, but with a bogus filter made from a leftover piece of the action text. Such links should instead open the page with no name at all, so that users see the unfiltered page rather than a confusing, wrong one.

Each of these handlers finds the last "name=" with LastIndexOf and passes Substring(index + 5) as the navigation parameter. When the marker is absent, index is -1, so Substring(4) runs without failing. It hands NavigationService.NavigateTo whatever follows the fourth character of the action. The try/catch never fires, so the target page silently gets a nonsense name. The same pattern appears three times: in the externship handler, the scholarship handler and ExecuteOpportunityNavigation.

I considered returning early or throwing when the marker is missing. But ExecuteOpportunityNavigation's summary already promises that the page opens without a filter when the lookup fails. Passing null keeps that promise and treats all three pages the same, so I check index < 0 and use null. I also update the inline comment and the summary so they describe the missing-marker case. Some edge cases keep their current behaviour. A trailing "name=" still yields an empty string, not null. Several markers still resolve to the text after the last one. A null action still throws inside LastIndexOf and lands in the catch. The pages probably need a look to confirm they treat a null parameter as "no filter". Tests should pin three things for each handler: an action without "name=" navigates with null, "name=x" passes "x", and a trailing marker passes an empty string.